Every scene builder that needs a walking player or an objective line currently repeats the same setup by hand. The steps are to create the Player tagged Player with its camera at eye height, then add an ObjectiveController with its text. The physical-case file has its own helper, the medicine file has another, and the lobby, shelter, assessment and cooking files inline it. We want one shared way to build each, so that scenes stay consistent and future fixes land in one place.

In this file `PhysicalPlayer(canvas)` does two jobs. It builds the PMovementLobby "Player" with a "PlayerCamera" at 1.6 height, and it adds the ObjectiveController bound to an "ObjectiveText" under the canvas. The medicine file has `MedicineObjective`, which does only the second job. Other files copy the same lines directly. Tying the player and the objective together is the real snag. Some scenes want an objective without a player: CommunityShelter, the assessment camera scene, cooking, and the emotional HUD, which parents the text under a sub-panel rather than the canvas. The laboratory wants a player without the helper. So I'll split the work into two shared helpers in the central Scenes partial. One builds the walking player and returns the PMovementLobby. The other takes a parent transform and returns the ObjectiveController, so callers that wire `objectiveController` or `startingObjective` keep access to it. I won't move `PhysicalPlayer` up unchanged.

Here, Outside and Workshop call the player helper and then the objective helper, and `PhysicalPlayer` goes away. Its other callers must switch too: WestAnnex, the checkup, and PostGame. Workshop still finds the camera with GetComponentInChildren, and that keeps working because the camera is still parented under the player. The object names, "Player", "PlayerCamera", "ObjectiveController" and "ObjectiveText", should stay identical, since ObjectiveController probably binds by name. A test should build each affected scene and check for exactly one Player tagged Player with a child camera. It should also check for one ObjectiveController whose objectiveText is set, and whose text sits under the expected parent.